Two things fail in multiplayer. The host list ping reads the reply too early, so reachable hosts are usually reported as unreachable. Moving an item into a chest slot throws when the chest inventory is not attached to the drag data. Hosts should show their real ping, silent ones should give up after a short time, and chest slot changes should reach the other players.

In the host ping coroutine, after `yield return pinger` I do `yield return pinger.isDone`. Yielding a bool only waits one frame; it does not wait for the reply. So whatever reads the result next probably sees an unfinished ping on a normal network. I want to poll `pinger.isDone` each frame and stop after two seconds of `Time.time`, so a dead address cannot hold up the refresh. The existing re-lookup of the `m_hostData` entry after each wait still applies. A test should run frames until the entry is pinged or has failed, and expect it pinged.

In the chest slot change, I compute the slot index from `data.m_targetInventory.allSlots`. When `m_targetInventory` is null, that throws before anything is sent. I'll fall back to the `Inventory` on `data.m_inventoryTransform`. This probably assumes that transform is set whenever the target inventory is missing, which still needs a look. If no slot matches, index 0 is still sent. A test should change a chest slot with the target inventory unset and check that the right index goes out.